Two problems affect RemoteApp/workspace feeds. First, the routine that signs in to the web feed to get a forms-authentication cookie returns the page's HTML instead of the cookie, so callers get a useless value in place of the login token. Second, refreshing feeds stops after the first feed in the user's registry, so other subscribed workspaces never update. Every configured feed should be refreshed, and the overall result should count as successful only when all of them refreshed.

The sign-in loop builds an HttpWebRequest with Negotiate credentials and follows redirects. When the status is OK it reads the body into htmlResponse and returns that. Nothing ever collects cookies, because the request has no CookieContainer, so HttpWebResponse.Cookies stays empty even if the server sets the auth cookie. I'll give the request a fresh CookieContainer and return the value of the cookie named FormsAuthentication.FormsCookieName, using a null-conditional so a missing cookie gives null and doesn't throw. The body read can stay as it is, although it no longer feeds the return value. With AllowAutoRedirect on, I should check whether a cookie set on an intermediate redirect shows up in the final response's Cookies. If it doesn't, reading it from the container would be the fallback. Callers also need a look to confirm they treat a null or empty result as failure.

refreshFeeds walks the subkeys under Software\Microsoft\Workspaces\Feeds, but every path inside the loop returns. In practice only the first feed is processed. I'll keep a running flag that starts true and AND in each createFeedResources result, then continue to the next feed. A feed with an empty login cookie, or one whose connection XML comes back empty, marks the overall result false but no longer stops the loop. With no feeds at all the method still returns true, and an exception still returns false.

Tests should cover several feeds where a middle one fails: every feed's resources are created and the result is false. They should also cover all feeds succeeding, which returns true, and a sign-in response with no forms cookie, which returns null and not HTML.